The PS downloader sample does not work against the current IoNvtAx and UdpsAx interop libraries. It refers to downloader status, mode and error values by short names such as Off, Listen, Connect, Autodetect and Auth. The libraries do not define those names, so the sample does not build. Even with the names fixed, nothing creates the downloader or the UDP search component, and no handler is attached to their events. Clicking Get or Listen, or searching for devices, therefore does nothing useful. The sample should build, create both components when the form opens, and report status, data, errors and search results in its log and labels.

Right now the form is a shell around two fields, PsDowl and Udps. UpdateGUI, GUIToObject, the Get button handler and the event handlers all switch on PsDowlStatusT, PsDowlModeT and PsDowlErrorT. They use members like Off, Listen, Connect, Download, DownloadAll, Delete, Raw, RepBuf, Autodetect, Auth and Tea. The interop enums name their members in the component's own style, for example PSDOWL_STATUS_CLOSE, PSDOWL_STATUS_LISTEN and PSDOWL_MODE_AUTO. That is the first problem: every one of those references fails to compile. The second problem is that no code gives the two fields a value, and the handler methods are never subscribed to anything.

The renames are mostly one to one, but a few need care so the meaning stays the same. "Off" is the idle state that UpdateGUI treats as editable and that the Get handler treats as "start a session". That is PSDOWL_STATUS_CLOSE, and the status handler already logs it as "Close". Connect becomes PSDOWL_STATUS_CONNECTING. Autodetect maps to PSDOWL_MODE_AUTO, with RepBuf and Raw following their obvious counterparts. For errors, Auth is the plain authorization failure, so it becomes PSDOWL_ERROR_TEA_AUTH. Tea is the case where "the device expects authorization", so it becomes PSDOWL_ERROR_TEA_AUTH_EXPECT. I have to keep those two the right way round, or the log messages swap. The download, download-all and delete statuses keep their grouping in OnStatus and their separate messages in OnDisconnect.

For creating the objects, I use Microsoft.VisualBasic.Interaction.CreateObject with the ProgIDs "IoNvtAx.PsDowl" and "UdpsAx.Udps", then cast to the interop types. The other options would be dropping ActiveX hosts onto the form in the designer or calling Type.GetTypeFromProgID plus Activator.CreateInstance by hand. CreateObject keeps the sample short and resolves the registered class by ProgID at run time. It also avoids adding designer-hosted controls. I do this in a Form1_Load handler rather than the constructor. That way the components exist before the first UpdateGUI call, which reads PsDowl.GetStatus(), and they are created after InitializeComponent has built the controls that the handlers write to. I still need to check that the designer wires Load to Form1_Load. If it does not, nothing runs.

The subscriptions cover all five downloader events (OnStatus, OnReceive, OnAutoDetect, OnDisconnect, OnError) and all three search events (OnSearching, OnSearch, OnError). Each uses the matching IPsDowlEvents_… or IUdpsEvents_… delegate type. For += to work on the interop objects, the event provider classes must really implement the events that IPsDowlEvents_Event and IUdpsEvents_Event declare. They also need a working cleanup path, so I am filling in those pieces in the interop library alongside the sample. Load ends with UpdateGUI so the button caption and the editable state match the idle status from the start.

One edge case: if a component is not registered, CreateObject throws inside Load, and the form comes up broken. That is acceptable for a sample, but it is worth knowing. Another is that handlers added at load are never removed. That is acceptable because they live as long as the form.

For tests, the behaviour worth pinning down is at the event provider level, driven through a fake connection point. The provider should request the right source interface GUID. Firing one event should reach only the handler for that event, with its arguments passed through intact; an OnDisconnect with an IP, port, PSDOWL_STATUS_DOWNLOAD_ALL and a ready flag is a good case. Removing one of two handlers should unadvise only that handler's sink. Tests like these cover both the PsDowl and the Udps providers that this form relies on.